The key-rebinding page in the settings menu misbehaves in three situations, and the existing tests cover none of them. Pressing two keys in the same frame while a field waits for a key can throw from the input handling. Closing the page while a field is still capturing can leave menu navigation turned off. Rebinding one action to a key another action already uses does not clear the old binding when the page closes. All three should work correctly and have tests.

The existing test binds the ability field to X, checks `IsWaitingForInput`, the field text and `Settings.AbilityKey`, then deactivates the page and checks that the player actions respond. Nothing covers several keys going down at once, closing mid-capture, or a conflict between two bindings. I'll extend the test rather than write new ones. First case: start capture on the ability field, hold Z, tap X, release Z. The field should end up showing "X", and no exception should reach the log. To catch exceptions from the input-handling code I'll hook `Application.logMessageReceived` and keep only `LogType.Exception` entries whose stack trace contains "InputHandler". The test's PersistentUI has no readouts, so anything logged there would be noise. I remove the handler before asserting so it can't leak into later tests.

Second case: start capture again, deactivate the page, and assert `EventSystem.current.sendNavigationEvents` is true, since capture probably turns navigation off and the page has to hand it back when it closes. Third case, in the special/bomb test: capture D, which is the ability key, into the special field, then close the page. I expect `SpecialKey` to be D and `AbilityKey` to be `Key.None`. That pins down conflict resolution as clearing the old binding on close rather than swapping keys. If the page code doesn't yet do these things, it will need fixing alongside the test.